The check-mark tests still cover DocumentItem's tri-state propagation, where clearing a parent clears its children and a partial selection shows as null up the tree. That check-mark behaviour is being dropped from DocumentItem, so this test no longer matches the design. The DirectoryItem coverage must stay.

CheckMarkTests has two nearly identical cases. One builds a root, a folder and two children out of DocumentItem. It sets root.IsChecked to false and checks that the value spreads down. It then ticks the children one at a time and checks that the folder and root go null and then true. The other case does the same for DirectoryItem. The directory tree is where check marks drive what gets selected. DocumentItem probably no longer needs its own IsChecked, Parent and child-collection plumbing, and other files in this round of work are changing alongside it. So I am deleting the DocumentItem test rather than rewriting it.

I will not move its assertions onto something else, because DirectoryItemMarksSpreadDownAndSettleUp already pins the spread-down and settle-up rules. I still need to check that nothing else in the tests builds DocumentItem hierarchies through Parent and Document. If anything does, those callers have to be updated as well.